The IP address check that reports a wrong address, class D or E addresses, out-of-range groups and addresses outside the local private network uses cryptic two- and three-letter local names. This makes the logic hard to follow and easy to misread when comparing the entered address with the local one. The same cryptic naming appears in the handler that adds an address. I want the variables in both places to have descriptive names in the project's Polish naming style, matching names like adresLokalny, so the checks read clearly. Behaviour must stay exactly the same.

Today checkIP splits adresLokalny and the given ip on dots into sl and tb. It parses the first group of tb into tib, rejects 0, tests the class E mask before the class D mask, and only then checks each group against 255. It finishes with the private-range comparisons, which set x to 0 for 10.x, 172.16–31 and 192.168 mismatches. The logic is compact, but sl, tb and tib say nothing about which address is local and which is being tested. In the 172 and 192.168 conditions, where tb and sl are indexed side by side, that makes a swapped index easy to miss. I am renaming them to grupyLokalne, grupyIP and pierwszaGrupa. Each name says what it holds, and the style fits adresLokalny.

The two routines clearly duplicate each other, so I could pull them into one shared validator. They are not identical, though. pDodaj_Click checks the 255 range before the zero and class tests and raises an alert flag. checkIP checks the range after the class tests and sets x. Merging them would change behaviour in one place or the other, and that needs its own decision, so I am limiting this work to a pure rename. I will rename pDodaj_Click the same way, so both places use one vocabulary, and I will keep the existing comments, updating the one in checkIP that refers to sl.

The rename must not touch the order of the tests or the short-circuiting. An empty adresLokalny yields a single-element array. The 192 test still reads grupyLokalne[1] only after grupyLokalne[0] matches. A test should confirm that the same inputs give the same x values and the same error texts as before. It should cover 0.x, 224.x, 250.x, a group above 255, and mismatches against 10, 172 and 192.168 local addresses.